Subtitles break in three ways. After the last block ends, seeking back shows no subtitles, because the display loop has stopped. Reinitialising keeps stale state about which SRT file is loaded. Tag stripping can mangle text when a "}" appears before a "{\" tag. All three should behave correctly.

Today, when the lookup returns null (every block has ended), the display coroutine hides SubtitlePanel and does a yield break. If the user then seeks backwards, nothing restarts it, so subtitles never come back. Instead I'll clear the text, null out lastSubtitle so the next match is treated as new, and yield a frame to keep polling. I leave the panel enabled, so an empty text shows nothing, and a restored list shows again without re-enabling. The init path already calls StopAllCoroutines, so a polling loop shouldn't leak. That same init should also reset currentLoadedSrtPath, so a reload of the same file isn't skipped. I expect that field gates loading, but I still need to check how it is compared.

In deletePrefix, endPosition comes from IndexOf("}") over the whole string. The guard startPosition == endPosition only holds when both are -1. A "}" sitting before "{\" then gives a negative length to Remove and throws. Searching for "}" from startPosition, and returning when it is -1, fixes both the ordering case and the unclosed-tag case. This relies on the code before it already handling a missing "{\", which I still need to confirm. Tests should cover seeking back after the end, a stray "}" before a tag, and an unclosed "{\".